Canopy wind coefficients carry a pitch Angle through the shared IWindCoefficient contract. The value is redundant: the pitch is already used when the coefficients are built. The shared contract should stop requiring it, so each plate simply casts to the concrete coefficient type it needs.

Right now WindCoefficient stores the constructor's angle in an Angle property, and it does so only because IWindCoefficient declares it. The constructor uses Math.Abs(angle) with WindCoefficientEurocode.Interpolate over Pitches to build every coefficient, so nothing downstream should need the raw angle back. WindCoefficient2Slope does the same thing. I could keep Angle on the concrete classes while dropping it from the interface. But a stored pitch that nobody reads invites confusion, especially since the single-slope class interpolates on the absolute value and the two-slope class on the signed one.

So I am removing the property and its assignment from both classes, and the interface becomes an empty marker. Any caller that still reads Angle through IWindCoefficient will stop compiling, and those call sites need a look. They should get the pitch from their own input, or cast to the concrete type. The gantry resolve-and-verify tests for the canopy types should still pass, though they only check that ratios fall in range, not that the loads are unchanged.